The cockpit control crashes when no item is selected: building the views menu and filling in the navigation context both fail on a null selection. Device cockpits should also come from the device's parameter set, consistent with the other cockpit types now owned by the controls layer.

Today SetCockpitMenuItems passes SelectedItem.GetHandle() to m_ViewsMenu.Update, and INavigationContext.GetContext sets context.Handle the same way. Both dereference SelectedItem with no check, so a cleared selection probably throws. I'll read the Handle property through a null-conditional, so a missing selection yields a null handle. I still need to check that m_ViewsMenu.Update and the consumers of NavigationContext.Handle accept null. The Topic line already guards against a null SelectedCockpit, so only the handle lacks a guard.

For a Device, m_Cockpits currently comes straight from m_SelectedItem.Cockpits. I'll get it through GetParameterSet().GetCockpits(), which fits the move of cockpit types such as TestDataRoot and Waveform into the controls namespace. It's worth checking that every Device has a parameter set. Tests should cover GetContext and the menu update with no selection, and check that a device's cockpits list matches what its parameter set reports.